The OIB driver fails when run on Mono. Setting the metadata exporter's policy version throws a missing-method error while the process data receiver's and the line control interceptor's WCF service hosts are configured. Both hosts should come up on Mono and still use the Policy15 setting where the runtime supports it. The process data subscription should also stay active permanently instead of firing only once.

Right now the process data service host sets serviceMetadataBehavior.MetadataExporter.PolicyVersion to PolicyVersion.Policy15 inline. Mono has no setter for PolicyVersion, so this fails with a MissingMethodException, and host setup breaks before the metadata behavior and the "mex" endpoint are added. A plain try/catch around that statement probably won't help. The JIT resolves the missing member when it compiles the enclosing method, so the exception escapes before the try is entered. Putting the assignment inside a lambda and invoking it through an Action moves the binding into a separate method that is compiled only when called. That keeps the exception catchable, and on .NET the setting still applies. I catch only MissingMethodException, so other failures still surface. The line control interceptor's host setup has the same statement and needs the same treatment.

In the same area I'm changing the process data subscription's SubscribeMode from SubscriptionMode.Once to SubscriptionMode.Permanent, so the receiver keeps getting data for the line path filter. A test should confirm that host setup on Mono gets past the policy-version step, that on .NET the exporter still reports Policy15, and that the subscription request carries Permanent.